When a setup package is created with a stub executable in front of it, the resulting self-extracting .exe cannot be read back properly: reading its description or extracting its content does not find the archive as it should. Packages built without a stub work fine. Self-extracting packages need to be readable by the same helpers as plain ones, so that their description can be queried and their files extracted after the stub.

Right now the writer in Lanlavik.IO saves the zip into a separate MemoryStream first. It then truncates the target stream, writes the stub bytes straight into that stream, and copies the saved archive after them. The archive was serialized as if it began at offset zero, so its recorded offsets (the central directory position and the local header offsets) are short by the stub's length once the stub sits ahead of it. A reader that trusts those offsets, which is probably what GetDescription and ExtractPackage rely on, lands inside the stub. The fix is to write the stub into the aside MemoryStream before calling _zip.Save on it. The archive is then laid out with the stub already counted, and the final copy to _stream carries everything at once. I keep the build-aside approach because entries are still being read from _stream while saving, so truncating first is not an option. The truncate and seek stay after the save for the same reason. The path with no stub does not change: the stub write is skipped and the archive starts at zero, as before.

The test should pin the full round trip. It uses a stub of 3000 bytes that starts with "MZ" and calls CreatePackage with execution infos. It checks that the package begins byte for byte with the stub, that GetDescription returns the version "2.0", and that extraction produces setup.ini with its original text. The test file needs System.Linq for Take.